When animations are switched off in the middle of a news cinema cycle, the static news blocks can stay faded, shrunken or mid-pulse instead of showing at full opacity and normal size. Finished fade steps can also leave a block slightly transparent. The news ticker should always settle into a clean, fully visible state.

In the branch where animationsEnabled is false, the blocks are rebuilt only when staticStep is due, when newsCinemaBlocks is null, or when its length differs from blockCount. That is min(4, news1IdTexts.Length). If animations are turned off partway through a fade or pulse, the count can still match, so nothing gets rebuilt. The blocks then keep whatever Opacity and FontSize the animation last gave them until the next static step. I'll add one more trigger: any block whose Opacity is not 1 or whose FontSize differs from News1FontSize. A rebuild then restores a clean state. This check is cheap because there are at most four blocks. Resetting properties in place would be the other option, but rebuilding keeps a single path that produces correct blocks. Exact float comparison works here because the static path assigns these values exactly.

In the animated path, the final step already forces FontSize to News1FontSize, since t can overshoot 1. Opacity is probably computed the same way, so it can land near 1 but not exactly on it. That would make the new check rebuild on every frame after a switch. I'll set current.Opacity to 1 there as well. A test should switch animations off mid-fade and check that every block ends at opacity 1 and News1FontSize.